The test helper that raises a control's event as a user would always sends empty event data. That is fine for Click or Scroll, but grid events like CellContentClick need a row and column. Tests should be able to pass that data, and existing calls should keep working.

Today Tetikle finds the control's non-public "On" & olay method through reflection and invokes it with EventArgs.Empty, whatever the event is. The new class-programme tests need to click a tick cell in DataGridView3. That goes through OnCellContentClick, whose handler reads a DataGridViewCellEventArgs to learn which row and column were hit. Plain EventArgs.Empty cannot carry that, so the helper cannot raise such events properly yet.

I'll add an optional EventArgs parameter that defaults to Nothing and pass If(bilgi, EventArgs.Empty). Existing calls such as Tetikle(label, "Click") and Tetikle(trackBar, "Scroll") then behave as before. I don't want a second helper or an overload that repeats the reflection lookup. Because the parameter is typed as the base EventArgs, any subclass fits. If the type doesn't match the On method, Invoke probably throws, which is acceptable in a test. The test should pin down that a CellContentClick on row 1, column 0 flips only that row's tick.